In the resolver, the method that matches a BCF component to model elements builds its result in a local variable named just `m`. That variable is read and written on almost every line of a long method full of early returns, so the one-letter name makes the logic hard to follow and review. Please give it a descriptive name. Every status string, method message, guard and return path must stay exactly as it is: this is a readability cleanup only, and users should see identical results.

`Resolve` takes a `BcfComponent` and the `explicitModel` flag. It creates a `ResolverMatch` with status "Non trovato" and a default method message, then fills it in along several paths. An IFC GUID is validated first. If it is malformed, the method returns "GUID non valido". Otherwise it looks up candidates by GUID. When the originating system mentions Revit, it also looks up the UniqueId and intersects the two sets, returning "Identificativi discordanti" when they do not overlap. If the GUID lookup finds nothing, it returns early with a hint about model, revision and export settings. Without a GUID, a Revit UniqueId is tried. A bare positive numeric ID is used only when `explicitModel` is set and otherwise gives "Riferimento insufficiente". At the end the status is set from the candidate count: one is recognised, more than one is ambiguous, none is not found.

The problem is just the name. The result object is `m`, and it appears in nearly every statement, often two or three times on one line alongside lambda parameters `c` and `u`. In lines like the intersection filter, `m` among other one-letter names hides which object is the match being built and which are the candidates being compared. I'm renaming it to `match`, which reads naturally next to the `ResolverMatch` type and the method's purpose.

I'm not restructuring anything. I could pull the early-return branches into helpers or split the dense one-line `if` blocks, but that would change the method's shape and make the review harder than it needs to be. The request is a rename with identical behaviour, so the control flow, the order of assignments and every Italian message string must stay character for character the same. Comments stay too, since they describe the decisions and never mention the variable.

Scoping needs a check. `match` must not clash with anything else in scope. The lambdas use `c` and `u`, the locals are `revitTag`, `byUnique`, `same` and `id`, and the fields used are `guids`, `uniqueIds` and `ids`, so there is no conflict. `match` is not a C# keyword, unlike `switch`-pattern syntax might suggest, so it compiles as an ordinary identifier. I have to replace every occurrence, including the compound `+=` on `Method` in the ambiguous case and each `return`. A missed one would not compile because `m` would no longer exist, so the compiler catches omissions.

Nothing outside this method changes. The variable is local, so callers, the `ResolverMatch` type and the `Get` helper are untouched. No other file needs editing.

For tests, existing resolver tests should pass unchanged, and that is the real guarantee. If coverage is thin, I'd want to pin each exit path by exact `Status` and `Method`. Those are: an invalid GUID, a GUID plus a UniqueId that conflict, a GUID not found, a UniqueId hit, a numeric ID with and without `explicitModel`, a component with no identifiers, and a multi-candidate case where the ambiguity suffix is appended. Any accidental edit to a message string during the rename would then show up at once.